Cached lookups like the customer card getter swallow every exception, so a database failure in `dal.GetModel` comes back as null and looks just like a missing card. Callers cannot tell an outage from an absent record. Lookup failures should reach the caller. A failure that happens only while caching should still return the loaded record, uncached.

Today the cached getter wraps both `dal.GetModel(Id)` and the caching step in one try with a bare `catch{}`. Any failure is dropped. If the lookup throws, `objModel` is still null and the method returns null, which is the same as a missing card. If caching throws after a successful load, the record is returned uncached, which is acceptable. I want to keep that second case and stop hiding the first.

Splitting the try into two blocks would work. The smaller move is an exception filter, `catch when (objModel != null)`. `objModel` is only non-null inside the try once the lookup has returned a record. If the lookup throws, `objModel` is still null, the filter fails, and the exception reaches the caller. A real null result from the lookup skips the caching step, so nothing throws there.

The same pattern is repeated in many BLL getters across HSPR, Bill, Budget and Cost, so each needs the same filter and comment. The comment above the lookup currently says every failure returns null, and it has to be rewritten to match. Callers that relied on getting null back during an outage probably need a look.

A test should check three things: a throwing `GetModel` propagates its exception, a missing id still returns null and is not cached, and a throwing cache write still returns the loaded record.